The main-menu test that checks the confirm dialog does two jobs: it buys an item, then uses one by driving the dialog directly and asserting a useItem request in the log. The using half should no longer be part of this suite, so the test should cover only the buy path. The shared setup should also stop stubbing the useItem reply, since nothing here needs it. This keeps the test focused and its name accurate.

Right now the shared setup registers canned replies for the game, including one for userItem.useItem. The test BuyingAndUsingAnItemGoThroughTheConfirmDialog first buys an item and checks that cQueRenPage closes without a CheckResultPage appearing. It then opens cQueRenPage by hand with DaojuPageType.UseItems for GameDataMng.GameInfo.Item[4]. It waits for QING_XUAN_ZE_SHI_YONG, taps the max button expecting Num "3", confirms, waits for SHI_YONG_CHENG_GONG, and checks the log for a useItem call with params ["4","3","user","10001"]. The using half is the part I want out of this suite, so I'm dropping it entirely rather than loosening its assertions. Without it the test name is wrong, so it becomes BuyingAnItemGoesThroughTheConfirmDialog.

I could split the use flow into a separate test in the same class, but that still keeps the coverage here, which is what the task asks to end. So the use section goes, and with it the useItem reply stub, which only that section relied on. Before I delete the stub I still need to confirm that no other test in this class reaches useItem. Otherwise it would get no reply and stall. The buy path stays exactly as it is: the shopBuyItem stub, the tap on DIAN_JI_LING_QU, and the checks that the dialog closes and no CheckResultPage shows. The redirected stderr and the final assertion that no "Exception" text was written also stay, so the test still fails on errors raised during the buy.